Several UI scripts carry `using` directives for namespaces they no longer reference. Some of these point at features or modules that no longer exist. That clutters the files, hides the real dependencies and triggers unused-using warnings. I want these files reduced to the imports they actually need, with no change in behaviour.

This file imports a number of namespaces it does not appear to use. These are CytaVan.Core.Security, UniRx, EvmeTra.UI.Menu.Facebook, EvmeTra.UI.Menu.LeaderBoards, CytaVan.Common.Native and CytaVan.Core.Social.FacebookManagement. The imports it keeps include CytaVan.Core.Facebook, CytaVan.Core.Amazon.GameOn, PlayFab.ClientModels and the PlayerName popup namespace. Those still look relevant. The same cleanup is happening across many other UI, options and shop files. I am only removing directives, not editing code. The compiler is the real check: if a type or an extension method such as a UniRx operator is still used, the build breaks right away.

The risky cases are namespaces that only supply extension methods or attributes, because a quick search for type names can miss those. For UniRx and the Facebook-related imports I still need to confirm that nothing resolves through them. There is nothing behavioural to test. A clean compile with no new errors and the existing tests passing is what should hold.